The Visibility attribute names used on sensor properties read poorly. "Hide" is an awkward verb for a state, and "None" or "ListViewOnly" do not say what they mean for editing. The sensor classes should use clearer visibility names with the same runtime behaviour, so intent is obvious to readers.

Today SnmpSensor marks itself and its ClassSpecification property with Visibility.Hide. In the Visibility enum, Hide, HideEverywhere, Invisible, Never, NeverVisible and NotVisible are all aliases of None. So the choice of name changes nothing at runtime. The problem is only readability: "Hide" reads like a command, not a state. I am adding Hidden as a further alias of None, along with PropertyEditorOnly, DesignOnly and Protected (also None) and VisibleNoEdit (ListViewOnly). Then I switch call sites to the clearer names. Because every new name maps to an existing value, behaviour stays the same and the persisted or compared integer values do not move.

I am keeping Hide and the older aliases rather than deleting them. Other code still needs a look before any removal, and leaving them avoids breaking callers. The same rename applies in the other sensor, sensor-data and notification classes. A test only needs to pin down that Hidden and PropertyEditorOnly equal None and VisibleNoEdit equals ListViewOnly.